Typing an object height in the lens panel sizes the field wrong. The height value goes to the optics as if it were the width, so the field ends up too small or too large. Entering a height should give a field with exactly that height at the current focus distance, keeping the field's width/height proportions.

In the object-height value-changed handler, I convert numUDLensObjHeight by the unit factor from cboxLensFocusUnit and pass it straight to m_pLFOptics->setObjectSize along with getFocusDistance(). The old comment says height goes through the same call as width. But setObjectSize takes the field's width, so a height typed in is applied as a width. The resulting height is then off by the field's aspect ratio. Only a square field would come out right.

I fix this in the handler rather than adding a height setter to the optics. I read the current width and height with getObjectSize and scale the entered height by dW/dH before calling setObjectSize. That keeps the current aspect and reuses the existing call. If dH can be zero, the division breaks, so I still need to check whether getObjectSize can return a zero height. A test should type a height on a non-square field and confirm the height read back matches it at the same focus distance.